When a document submission is refused (the response is not a success), the loop moves on to the next document and still reports success overall. A refusal should stop the batch and make the result false, as an exception does, so callers notice and can retry.

Right now the send loop iterates `Documents` with `cont` as its guard. A successful response marks `currentDoc.Sent` and bumps `submissionIndexCounter`. An exception ends the loop. A non-success response does nothing: the document stays unsent, the loop continues, and the method still returns true. The comment says so. That hides refusals from the caller, and later documents may go out of order after a refused one. The simplest fix uses the flag that is already there. I set `cont = false` in the non-success branch, so a refusal stops the loop the same way the exception path does. Presumably the method's result follows `cont`, which is how exceptions already produce false, but I still need to confirm that.

Retry stays the same, because documents already marked Sent are skipped, so a second attempt resumes at the refused document. I'll rewrite the comment to describe the new behaviour. I should also check whether the caller shows any message for a false result, since it may assume false only ever comes from an exception. A test should have the second of three documents refused and pin down three things: the result is false, only the first is Sent, and the third is never submitted.